The frame counter in this child-count action is a field named just `i`, which reads like a throwaway loop index. The counter should have a name that says what it counts. Nothing about the action's behaviour should change.

Today the action resets a field called `i` to zero in OnEnter and stores the child count of the owner target right away. It finishes at once unless WaitAnyFrames is set. If it is set, OnUpdate adds one to `i` each frame. When `i` equals 5, it reads the child count again and finishes. `i` lives across frames as instance state, so a name usually kept for loop indices hides that role. I'm renaming it to waitedFrames in the declaration, the reset, the increment and the comparison. The sibling actions get the same treatment, with names like childCount, tries, pickedNames and pickedIndexes.

This is a pure rename. The reset still happens in OnEnter, the check is still an exact `== 5`, and DoGetChildNum is still called on the same target. I'm not pulling 5 out into a constant or changing the condition to `>=`, because that would go beyond a rename. A test should confirm that with WaitAnyFrames on, the value is stored again and Finish is called on the fifth update, not earlier. It should also confirm that re-entering resets the count. I still need to check that nothing else in the file refers to `i`.